The split panel's add methods (addTop, addBottom, addLeft, addRigth) and getHandle can hang when they are called from the WinForms UI thread itself, for example from an event handler or while laying out nested split panels. Code running on the UI thread should be able to add child components and fetch the panel's handle without freezing the application. Calls made from other threads should stay ordered with one another as they are today.

Today every one of these entry points takes the `sync` lock. getHandle then pushes getContainerHandle onto the UI thread through invokeNowInsideWinForms while still holding the lock, and the add methods call addFirst or addSecond inside the lock, which probably marshal to the UI thread too. If a background thread holds `sync` and is blocked waiting for the UI thread, and the UI thread then calls one of these methods, the UI thread blocks on `sync` while the background thread waits on the UI thread, and neither can move. That deadlock is the hang. When the caller is already on the UI thread, the lock adds nothing: the work runs on that single thread anyway, so it is already serialized with the marshalled work from other threads.

So I will add an isUIThread check on the panel's native control and, when it is true, call getContainerHandle, addFirst or addSecond directly without taking the lock. Other threads keep the existing locked path, so their ordering does not change. InvokeRequired alone is not enough, because it returns false when no window handle has been created, which would wrongly let a background thread skip the lock. Requiring IsHandleCreated as well sends those early calls down the locked path. The oddly spelled getContianer accessor is used as it stands. A test should call the add methods and getHandle from the UI thread while another thread holds `sync` and waits on the UI thread, and show that both finish. It should also show that background-thread adds still land in order.